After opening the ranking panel and viewing the pirates list, the player's own title panel shows the wrong title bonus and the wrong title. Viewing other players' rankings should not change what the player sees for their own title.

When the ranking panel fills its rows, each row's InitInfo probably goes through Config's title lookup for that row's player. That lookup stores the bonus and id of whatever title it last computed as a side effect. After the list is built, the shared state holds the last ranked player's title, so the title panel opened afterwards reads someone else's data. The fix is to call Config.Instance.getTitleByIntegral again with the player's own integral from GsGameData once the grid is filled. That puts the player's values back. Changing the lookup so it no longer has side effects would be cleaner, but other callers may rely on it, and I would need to check them first. Restoring the values in one place is smaller.

The existing MainPageTests case for "11" should first open btn_ranking, switch to btnPirates, and wait for a known pirate name such as 独眼杰克. Then it closes the panel and opens the titles. The test should check that both tTitle and AddAttack still show the player's own values, "海军·正义榜" and "0%". The row and colour checks stay as they are.